The model's data container is reached through a member called `chb`. The name says nothing about what the member holds, so every caller in the structure code has to guess what it is. Callers include list expansion, load creation, baking and the public helpers that read nodes, bars and lists. The container should be reachable under a clear, readable name that is used the same way everywhere. Behaviour must not change.

In the struct list class, every path to the model's collections goes through `qyq?.chb`. That includes `dpy`, `GetMembers`, `Retract`, `dqh` and the pattern code that calls `dqi` and `ExpandIds`. Outside this class, `StructureAnalysisModel` reads materials, sections, profiles, stories, nodes and linear releases through `this.chb`. The load code expands element lists through `ModelContext.chb.Lists`. The static helpers set `PointTolerance` and delete nodes through `chb`. The object is plainly the model's data holder, but its name hides that. I am renaming the member to `Data` across the whole project instead of adding a second, forwarding property. An alias would leave two names for the same thing, and readers would still meet `chb` in half the code.

This is a pure rename, so all null-conditional chains stay exactly as they are. `qyq?.Data?.Lists` still gives null when the context or the data is missing. `dqh` still returns an empty list when `d` is null, and `GetMembers` still prefers the lists passed in by the caller. The parts that need care are the other users of the member. Every reference in the project has to move together or the build breaks, and I should probably search for `.chb` in any remaining files, including reflection or serialization that might rely on the old name. No new test logic is needed. The existing tests for list expansion, `GetListElements`, node retrieval and baking counts should pass unchanged. That confirms nothing was repointed to a different object.